Tapping by name picks the wrong object when several active objects share a name. On the cube, for example, the side faces have the same names as the front face but their colliders are off, so a tap can go to a face that could never be touched. The object listing also leaves out tiles whose button a script has removed, even though they keep their collider and are still meant to be tapped. It labels some objects "[button]" that taps cannot reach. Taps and the listing should both match what a player can actually touch.

Today `Click` resolves its argument with `GameObject.Find`. Among several active objects with the same name or path, that returns whichever comes first, with no regard for whether a tap could reach it. To fix this I have to run the lookup myself. I walk a copy of `Host.Objects` and keep active objects that match the name. I take the first one, but let a later match replace it when the current pick's `BoxCollider` is disabled and the later one's is not. An object with no collider counts as reachable. To keep the meaning of the argument, a matching helper compares the path segments from the end up through the parents. A leading slash additionally requires that the match ends at a root. This follows the name-or-path form that `GameObject.Find` accepts. I copy the list before iterating in case `Host.Objects` changes during the walk. The failure message stays the same when nothing matches.

In the listing, the grouping key and the filter for widget-less objects both test only for an enabled `UIButton`. A tile whose button was removed therefore never shows up. I broaden that test to an enabled `UIButton` or a `BoxCollider`. The "[button]" tag currently only checks that a `UIButton` component exists, so a disabled button or a cube side face with its collider off is still labelled. I tighten the tag to an enabled button whose collider, if there is one, is enabled. An unreachable face may still be listed because of its collider, but without the tag. That seems right, since the listing shows what exists and the tag says what can be tapped.

Tests should cover a few cases. With duplicate names where the first has its collider off, a click should go to the second. If no match is reachable, the click should fall back to the first active match. A rooted path should not match a nested object. A tile that lost its button should appear in the listing without "[button]".